When a customer has no stock rows of their own, the stock search stops with a message box instead of showing the warehouse rows it has already fetched. A zero ReturnID from the customer call should mean "no customer rows", so the search carries on with warehouse results. Real errors should still be reported.

The search calls the warehouse lookup and then GetCustomerStockByUser2. After the customer call, a positive webModule.ReturnID merges the customer rows from drRead. Every other value, zero included, shows ReturnMessage in an XtraMessageBox and returns. The existing comment says this is deliberate and differs from how the warehouse call is handled. In practice, though, zero just means the customer has no stock. So an empty customer result throws away the warehouse rows and shows a message to the user for what is a normal case.

I'll narrow the else branch so it fires only when ReturnID is not zero. Negative values still report and return. Zero falls through to whatever comes after the merge. I'll also rewrite the comment to match. I'm keeping zero separate from negative values rather than ignoring every non-positive result, because a negative result probably signals a real failure. A test should pin three cases: with a customer ReturnID of zero, the warehouse rows are displayed and no message appears; with a negative ReturnID, the message still appears and the search ends; with a positive ReturnID, behaviour is unchanged.